The tests and the command-line harness no longer build against the current VL.IO.PLY output, because the generated node class names (for example the PLYReader Mesh and XYZ RGB Buffer readers) have changed suffixes. The references need to match again so the tests compile and run.

Right now this test file creates the buffer reader through PLYReader_XYZ_RGB_Buffer_ARSE9Yw3aeYLNHr3TGz5An and the mesh reader through PLYReader_Mesh_G5CKqXTZVYhOhF53Xi1so7. Those names carry a suffix that is unclear but is part of the generated type name, and the reader classes now come out as PLYReader_XYZ_RGB_Buffer_ARQB5Ks4yzKJMKn1NRw9Rt and PLYReader_Mesh_G5AGeBLQAOuKtI50Dd0du5. The old names no longer resolve, so I have to point the Create calls at the new ones. The Update signatures and the outputs the tests read (the Stride buffers, the Mesh) seem untouched, so only the type names change.

The same renaming hits the XYZ, XYZ RGB, XYZ Normals readers and the application class. Those are used by the other test file and by the command-line program, so I update them together or the solution won't compile. I'm not wrapping creation behind a helper. The generated names leak into several call sites, but a plain rename keeps the tests direct. The existing assertions on points, colors, normals, faces and bounds already pin the behaviour, so compiling and passing them again is the check.